The local variable names in the generated Fakes stub overrides are hard to read and differ from file to file. StubFillStyle uses numbered names such as observer0, inval0, observer1, inval1 and behavior0. Other stubs use single letters such as o, d, f, b and c. A reader has to work out what each local holds before following the observer, delegate, CallBase and behavior order. I want the locals in every stub override to use the same descriptive names, so the stubs read alike and are easier to review. Runtime behavior must not change.

Every override in StubFillStyle follows one pattern. It reads InstanceObserver into a local and declares a FakesDelegates.Func local. If the observer is not null, it assigns that local either a method group (this.CreateBrush, this.Equals, this.GetHashCode, this.ToString) or, for the IsContextDependent and Name getters, a delegate from StubRuntime.BindProperty, and passes it to Enter with the declaring type and arguments. After that it tries the test delegate field, then the base member where one exists, and finally InstanceBehavior.Result with a string key. The locals are observer0, inval0 and behavior0 in methods, and observer1 and inval1 inside the getters' inner blocks. "inval" gives no hint that it is the delegate handed to Enter, and the numeric suffixes carry no meaning I can find.

The sibling stubs have the same problem in other forms. StubLinearNumericPointerStyle uses o, d, f, b and c. So I am picking one vocabulary and applying it everywhere: observer for the InstanceObserver local, enterDelegate for the delegate passed to Enter, and behavior for the InstanceBehavior local. Where a stub copies the test delegate field into a local before the null test, that local becomes handler. This file reads its delegate fields directly, so handler does not apply here. I am not taking the other route the code suggests, which is keeping short names and adding comments. The comments already explain the order, and the names themselves are what slow a reader down. I am also keeping the fully qualified global:: type names and the (object)(x) != null reference tests exactly as they are. Only the identifiers change.

The property getters need care. There, observer and enterDelegate are declared inside an inner block, and behavior is declared later in the getter's outer block. C# rejects a local whose name would mean two different things across nested scopes. That is fine here because the inner names and the outer name differ, and nothing else in those getters is called observer or enterDelegate. Probably the old suffix 1 was meant to avoid a clash, but with these names there is none. I also need to confirm that none of the new names collides with a parameter. The parameters are context, args and obj, so they do not. A local named behavior or observer would only shadow a member if the stub has one with that name, and InstanceBehavior and InstanceObserver are reached through interface casts anyway.

Nothing that affects behavior may move. The typeof argument to each Enter call stays as it is: FillStyle for CreateBrush and IsContextDependent, EnumObject for Equals, GetHashCode, Name and ToString. The behavior keys also stay: "CreateBrush", "Equals", "GetHashCode", "get_IsContextDependent", "get_Name" and "ToString". The BindProperty arguments stay the same too. CreateBrush keeps its lack of a CallBase branch. The existing comments still describe the code correctly after the rename, so they stay.

The rest of the generated stubs in the project need the same treatment, which is why the other stub files change alongside this one. Some of those files may use yet another local naming style, and I still need to look at each of them rather than assume they match one of the two patterns I know about.

For tests, I want the project to compile cleanly and the existing stub tests to pass unchanged. A focused check should pin down the unchanged contract. With an observer attached, calling CreateBrush, Equals or the Name getter should record Enter with the expected declaring type and arguments. With no delegate set and CallBase false, the behavior should be asked for the same key strings as before, including "get_IsContextDependent" and "get_Name".